When a "LOW" or "notEnoughEnergy" result comes back for the Skidbladnir, the special handling runs while the ship is moving or not yet created. It should run while the ship is moving or being built. Right now a ship under construction gets the wrong response.

In the branch for cutValeur0 equal to "LOW" or "notEnoughEnergy", the code checks whether VarG.skidbladnir.GetStatus() is VirtualBuildStatus.Moving or VirtualBuildStatus.notCreated. Only then does it go into the IsMater() handling; any other status falls through to the name checks. Running out of energy matters while the ship is being built or moving. It matters much less when nothing exists yet. So notCreated is the wrong state here, and inCreation is the one that should be tested. During creation the low-energy message currently skips the special path and reaches the name checks.

The fix is to swap notCreated for inCreation in that condition and update the comment to say "being created". Moving stays as it is. I am not adding a third state, because notCreated will then go through the name checks, and that is probably right. A test should send "LOW" and "notEnoughEnergy" with the status set to inCreation, Moving and notCreated. The first two should enter the IsMater() path and notCreated should fall through.